Paging back to the first widget (position 0) after scrolling away does not update the current widget. Position 0 can only be shown as the initial position. The current widget should follow the pager for every valid page, including the first one.

In InitCurrentWidgetProperty, the stream of pager positions from CurrentPosition passes through WhereGreaterZero before it is merged with InitialPosition. The comment admits that position 0 is reached only through InitialPosition. So once the user swipes from page 0 to page 1 and back, the 0 is dropped and CurrentWidget stays on the second widget. That is the bug. Page 0 is a real page. The only values that need filtering are negatives, which the pager probably emits as a "no selection" sentinel.

I want to keep the merge with InitialPosition as it is and change only the filter, to keep x >= 0. The comment should be updated to match. Swapping in a different helper is unnecessary, since a plain Where expresses the bound clearly. One edge case: if the pager emits 0 at startup while InitialPosition is nonzero, the two streams may race. That ordering needs a look, along with whatever consumes currentPositionObservable downstream.

A test should pin down a few things. Emitting 1 and then 0 on CurrentPosition must move CurrentWidget back to the first widget. Negative values must still be ignored.